The result windows opened from the inner-inventory tab still name their log source with the old `Constants.FileLogWriter.VnInv` string. These are the export of PSO files, XML signing, signature check, signature removal and docx generation. Logging is moving to a typed logger selector, and `OperationResultWindow` and `CheckSignatureResultWindow` are being brought in line with it. This tab should open the same windows with the same counts and titles, tagged through the typed selector for the inner-inventory logger. Its results should then keep going to the inner-inventory log and not drift out of step with the rest of the logging setup.

In this tab view model, every place that finishes a bulk operation opens a result window. It builds an `OperationResultWindow` with a `ResultWindowKind`, the total `deloVMs.Count` and several counters, or a `CheckSignatureResultWindow` with a message list and a title. The last argument is always `Constants.FileLogWriter.VnInv`, which tells the window which log file its output belongs to. There are six call sites: unloading PSO files, two exits from XML signing (the early return mid-loop and the normal end), signature checking, signature removal, and docx creation.

The need comes from the logging refactor happening across the app. The result windows are probably changing their last parameter to a `LoggerType` value, so that a window is bound to a known logger, not to a loose constant. Other parts of the app already write through `InnInvLogger.Instance` and `PsoLogger.Instance`. Inner inventory here matches `LoggerType.InnInv`, and I'll pass that. I'm not wrapping the old constant or adding an overload that maps strings to logger types. That would keep two ways of naming the same logger and leave room for a mismatch, so a plain swap at each call site is simpler and the compiler checks it.

Everything else at these call sites must stay exactly as it is: the window kinds, the counts and the Russian titles. The argument order is easy to get wrong. The signing windows pass total, OK, cancelled, not-OK. The docx window passes total, OK, not-OK, cancelled. Its comment says "OK, not-OK and cancelled", which follows that order. The unload window passes the selected count, the exported count and then two zeros. I'm only touching the final argument, so these orders don't move. The early-return path in signing still adds the remaining items to `notOKResult` before showing the window.

Other call sites of these window constructors elsewhere in the project have to move to `LoggerType` too. The PSO windows probably need the matching PSO value. I still need to check whether `Constants.FileLogWriter.VnInv` has any remaining users, and whether the window constructors still accept the string. The surrounding log messages are also moving to `GetStorageCodeV2()` for the storage attribute code in the same effort. I'm leaving that to those files. This one doesn't format storage codes in the parts I'm changing.

For testing, the key point is that each window opened from this tab gets its logger through `LoggerType.InnInv`, so anything it writes lands in the inner-inventory log and not the PSO one. A check that the counts still show in the right slots for signing and docx generation would catch any accidental reordering while editing these long constructor calls.